In the in-game menu UI class, two names hide what they do. The matching-animation countdown field is called `startTime`, but it holds the time left until the next loading dot, not a start time, so anyone reading the tick check or the reset misreads it. The private helper `Set_isNewMark2` has a numbered suffix that says nothing about what it handles; it is used for the event button's new-mark. Both should get names that describe their role, with no change in behaviour.

The field `startTime` starts at `MATCHINGTIME_FREQ`. Each frame the tick method subtracts `Time.deltaTime` from it and returns true once it reaches zero or below. The dot-update code then sets it back to the full period. So it is a countdown to the next dot, and the name `startTime` suggests a timestamp to compare against. That is exactly the kind of misreading the nearby comments warn about: the reset drops the overshoot, and the timer follows the time scale. I'll call it `timeToNextDot`. That makes the subtraction, the `<= 0` test and the reset read naturally, and the existing comments stay true as written.

`Set_isNewMark2` toggles a new-mark GameObject and works with a `TweenPosition`. Its only visible caller is `Set_isNewMark_Event`, which passes `m_btEvent_isNewMark` and the tweener from `btEvent`. The "2" tells a reader nothing. Its parameters are generic, so a name tied to the event button is a slight narrowing. It is still more honest than a numbered suffix, given how the helper is used today. I'm naming it `Set_isNewMark_EventButton`.

Both are private members, so the rename should be local to this class. I still need a project-wide search for any other references to `Set_isNewMark2` or `startTime` in this class: reflection, string-based `SendMessage`, or `Invoke` calls would not be caught by the compiler. Behaviour must not change. A quick check that the matching dots still advance at the same pace and that the event new-mark still shows and tweens is enough here. There is no new logic to test.